The analytics `log` helper names its parameters `myparams` and `myparams2`. These names say nothing about what each holds or how the two differ. I want them renamed to describe the string map and the converted Flurry parameter list. Behaviour stays exactly the same, so callers and readers are not misled.

Today `log` takes a `Dictionary<string, string>` called `myparams`. It builds a `List<FlurryWP8SDK.Models.Parameter>` called `myparams2` by adding one `Parameter` per key/value pair, then passes that list to `FlurryWP8SDK.Api.LogEvent`. The suffix "2" hides the real distinction, which is raw strings in and Flurry objects out. I am renaming the argument to `parameters` and the list to `flurryParameters`. A new helper or a LINQ `Select` would also work, but that changes more than naming and is not needed here.

This is a local rename, so the conversion and the call do not change. The summary comment about a null map making the foreach throw still holds. Callers that pass the argument by position are unaffected. Any call that uses the named argument `myparams:` would break, so I still need to search for those. No new test is needed beyond the existing one: logging an event with a couple of pairs should forward the same count and the same key/value order to Flurry.